When the optional temp download path is supplied to the download-step command, it is sent after the step's end marker, so the receiver does not treat it as part of the download step. The whole step, including the optional path, should sit between the StartDownloadStep and EndDownloadStep markers.

Right now the constructor validates its inputs and then emits the sentences in order. It starts with the StartDownloadStep "Start" marker, then the download URL, the package and server versions, and WebRequestResponseTimeout. Then it closes with EndDownloadStep "End". Only after that, when strTempDownloadPath is not null, does it append TempDownloadPath. So the optional field lands outside the enclosed block. The comment says the markers enclose the fields in the order the receiver expects, which means a receiver reading only between the markers would probably miss or misplace the path.

The fix is to emit the end marker after the optional block. That way it is always the last sentence, whether or not the path is given. I don't want to make the path mandatory or emit an empty value for it, because it is documented as optional. I also want to fix the comment, which says "required fields", so it covers all of the step's fields. A test should check the sentence order in both cases: with a path, the path comes right before the end marker; with null, the end marker follows the timeout directly.